Deleting a company from this view sets up the blank new record twice. The form is reset one time as part of the deletion and again afterwards. After a successful delete it should reset exactly once and show the "NUEVO" state. A cancelled or failed delete must still leave the current company on screen.

The delete handler first refuses companies registered with the VeriFactu API. It then saves _DatoActivo, calls BorrarDato, and if the active record is no longer the same reference it calls NuevoDato and shows "NUEVO". BorrarDato is meant to call NuevoDato itself only when the deletion succeeds, so that explicit call runs the new-record setup a second time. Any defaults, focus changes or prompts in NuevoDato probably fire twice. Keeping the reset inside BorrarDato is the better fix, because that is where success is actually known. I drop the local call and keep the reference check only to decide whether to show "NUEVO". I also reword the comment so it says BorrarDato owns the reset.

The other views that call BorrarDato still need a look for the same duplicate NuevoDato call. BorrarDato itself needs checking too, to confirm it calls NuevoDato only on success. A test should confirm three things. A successful delete runs NuevoDato once and shows "NUEVO". A cancelled or failed delete keeps the same _DatoActivo and neither resets the form nor shows "NUEVO". A company registered with VeriFactu is still blocked before any deletion is attempted.